The HD patch window writes its version bookkeeping to the registry by repeating the full key path as a string literal at each call. The same literal also appears throughout the other settings windows and the main settings code. That path is the single place where the launcher records which HD patch components are downloaded and installed. Having many hand-typed copies makes it easy for one to drift, or for a rename to miss a spot, and then the launcher and installer would disagree about patch state. Every writer should refer to one shared definition of the registry location, and behaviour should stay the same.

In this window the registry path "HKEY_CURRENT_USER\Software\TalreZo\S4\Game" is written out in full in three places. DownloadFileEventCompletedHDPatch records the VersionDownloaded value. The install path sets both VersionInstalled and VersionDownloaded after a successful extraction. ResetRegistry zeroes the Installed keys for Assets, Plugin and ModApi. Other windows and the main settings class carry the same literal as verbatim strings with @, while this window uses escaped backslashes. So the same key is spelled two ways, and nothing ties the copies together. The same cleanup also changes the on-disk folder name in the downloader and zip code from .settlers-united to .talrezo. That is the kind of naming drift a scattered registry path invites.

I'll use Constants.RegistryBasePath everywhere. Constants already holds S4HE_AppPath, so it is the natural home, and its value should be exactly the current path so every existing key keeps resolving. I considered a small registry helper that wraps SetValue with the base path. But the call sites differ, for example DefaultPatchSettings passes RegistryValueKind.QWord. A plain constant keeps each call readable and the change mechanical. In this file only the first argument changes. Value names such as "HDPatch" + Name + "VersionInstalled" and the "0" reset values stay as they are. The comment about writing both keys only after extraction still holds.

The other places need the same swap: the HD download window, and ResetGame, the language editor and the DefaultPatchSettings write in the main settings class. I also need to grep for any remaining reads through GetValue with the literal, which probably still exist. A test should check that the constant's value equals the old literal. It should also check that after install and after reset, the expected HDPatch*Version* values appear under that key, with the Downloaded keys still intact after ResetRegistry.